Creating the reduced copy of a mesh with PolyReduce gives the wrong normals and UVs. The new mesh keeps every source vertex, but its normal and UV arrays are sized by the reduced vertex total, so their lengths don't match the vertex array. The last entries also collapse into one slot. The copy should carry exactly one normal and one UV per source vertex, in order, so kept triangles shade and texture correctly.

Right now the copy code allocates cvvert, cvnorm and cvuv with TotalVerts entries. The new Mesh, though, gets the full source `vertices` array so that the kept triangle ids stay in range. Unity wants normals and uv to be the same length as vertices, so sizing them by TotalVerts breaks that whenever a reduction has happened. There is a second problem in how vcur advances. It only increments while it is below cvvert.Length - 2, so it stops on the second-to-last slot. Every later vertex then overwrites that slot, and the final slot is never written. The off-by-one and the undersized arrays together scramble the per-vertex data toward the end.

Since the mesh uses the source vertex layout, I'm sizing all three arrays by vertsinfo.Count and letting vcur advance while it is below Length - 1. That way each source vertex probably lands in its own slot and the last one fills the last slot. I'm not remapping to a compacted vertex set. That would mean rewriting the triangle ids, and the existing comment says the kept ids are meant to index the full source vertices. I still need to check how the loop decides which entries to copy, and whether any other code relies on TotalVerts-sized buffers. A test should reduce a mesh and then assert two things: the normals and uv lengths equal the vertex count, and the last vertex's uv and normal match the source's.